Roman auxiliary soldiers never perform their kick attack. The kick is gated on a cooldown timer that never advances, so the cooldown check always fails. The kick should become possible once the cooldown has elapsed, so the soldiers actually use their intended moveset.

In the per-frame update, circleCheckTime is accumulated with TimeUtils.GetDeltaTime(currentTimeScaleType), but kickTime never is. The kick roll, which happens only when the soldier turns away from a target that is within MaxAttackDistanceX and maxAttackDistanceZ, requires kickTime >= kickAttackCooldown. The existing comment even admits kickTime is never increased. Unless something else raises kickTime, or the cooldown is zero or negative, the kick never fires. The fix is to accumulate kickTime each update the same way circleCheckTime is, using the current time scale type so that slow-motion or pause affects it consistently. Then I'll rewrite the comment to describe the cooldown accurately.

It's worth checking where kickTime gets reset after a kick, and probably other spots in this class or in EnemyBrain. If nothing resets it, the cooldown only gates the first kick. A test should confirm that no kick occurs before kickAttackCooldown has elapsed and that one becomes possible afterward.